The ServicioExpedientes service file still imports namespaces it no longer seems to need, including Modelo.Tablas, Enterprise.data, Modelo.Factorias.DAOs, Modelo.DAOs.Fabrica and DorviTra.Servicios.ServicioMailing. Trim its imports to what the code actually uses, so dependencies stay clear and name lookups stay unambiguous. Behaviour must not change.

The file header pulls in several namespaces that the ServicioExpedientes partial class probably no longer references: Modelo.Tablas, Enterprise.data, Modelo.Factorias.DAOs, Modelo.DAOs.Fabrica and DorviTra.Servicios.ServicioMailing. Extra imports widen what a short name can resolve to. That matters here because the services reach each other through `using static Modelo.Factorias.Servicios`, and names like ServicioAgenda or ServicioComun can also match namespaces under Modelo.Servicios. In the sibling service files I fully qualify those calls as Modelo.Factorias.Servicios.X, and I drop their stale imports in the same pass.

I only remove imports here. I keep ExpedientesDao, Conversores, the static Servicios import, KeyManager, Entidades, Configuracion, ServicioClientes and DAOs. Before I delete anything, I still need to check the other partial parts of this class and any extension methods that might come from the dropped namespaces. The check is that the project compiles with no new errors or ambiguity warnings and that runtime behaviour stays the same.